Web push notifications for order events carry a title, body and icon, but nothing visual about the order itself. When a delivery has a photo attached, such as a proof-of-delivery picture, the customer cannot see it from the notification. The notification should also carry an image that links to that attachment through the web service's file stream endpoint, under the configured websites base URL. The existing behaviour must stay as it is: the title, body and icon are unchanged, and a subscription that answers 410 keeps its stored credential.

The WEBPUSH queue entry takes a JSON payload with the entity type and id, "Order" and "5005" in the test. The payload the listener receives today has a title, a body and an icon. The icon comes from WebSitesBaseUrl in tblLicenseKey. Nothing looks at tblAttachments, so an order with a delivery photo sends a text-only notification. I want the push builder to find an image attachment whose EntityID and EntityType match the entry. It should then set "image" to the file stream URL for that AttachmentID, under the same base URL that the icon uses. The lookup code is in the library, and I still need to check exactly where the payload is built.

In the test, I insert an attachment for order 5005 with the file name "proof.JPG". I read its AttachmentID back with RETURNING and assert that "image" starts with the base URL plus the Files/{id}/Stream/ path. I check only the prefix so the test does not depend on whatever follows Stream/, which is probably a name or token. The upper-case extension is deliberate. An image check on the extension should not depend on case, and the test should catch that.

While in here I also change how the test builds its SQL. The credential insert uses string.Format to put the user, the listener URL and base64 keys straight into the SQL text. The 410 check adds the PKID to the text by string concatenation. EngineTests.Scalar is gaining parameter values that bind as @p0, @p1 and so on, passed as SqlParameter objects. It is easier and more robust to pass the endpoint as listener.Url + "push/" + user and bind each value than to rely on the values never holding a quote. The other test files are moving the same way, using Sql and Scalar with parameters instead of hand-built strings.

Edge cases: an order with no attachment, or with only non-image files, should probably leave "image" out rather than send a broken link. That path needs a look, even if this test does not cover it. The 410 part of the test still asserts that the row is done, that LastResult starts with "Error processing queue row", and that the tblPushInfo row is still there.